The string helper that tests whether a character buffer holds no text is called `eap`. Nothing in that name says what it answers. It is used all over the visualisation code: fallback text prefixes, dynamic texts, hints, element and frame names, meter value texts, and the startup language setting. Each reader has to look up what the call means, and comments such as "the hint is tested with eap" explain nothing. The helper should get a name that states its question plainly, at every call site, in the comments and in the tests. Behaviour must not change anywhere.

In this file the text-translation routine asks `Stringutils.eap` about a buffer over and over. It uses it to decide whether `textListPrefix` is empty, so the `EventFlags.FallbackText` can take its place. It also uses it to test whether `Text`, `BoolTextFalse` and `AltText` of the dynamic texts hold anything, whether a list key gets a "prefix." part for the caption and hint, and whether a translated hint is written back into `ElementTexts.Hint`. Every one of these calls is plainly a "has no text" check. The existing unit test agrees: it expects true for an empty 255-character string and for null, and false for "Visu". The name `eap` says none of this.

This is a naming problem, not a logic problem. The comments around the calls already work around it. One reads "Unlike the caption, which is checked with Bs > 0, the hint is tested with eap", and that only makes sense if you already know what `eap` does. Other files have the same issue, for example "an empty name check in eap can also skip it". I want the call itself to say that it tests for empty text, so I will rename the helper to `IsTextEmpty`.

I could add `IsTextEmpty` as a thin wrapper and leave `eap` in place. That would leave two names for one check, and new code would keep picking whichever it finds first. A full rename is cleaner. The helper is called as `Stringutils.eap(...)` through several context objects: `__globalcontext`, `globals`, `p`, `ConvertedGlobalContext`, `GK`, `context`, `f`, `__globalContext` and `globalContext`. The method is the same behind all of them, so one rename of the definition plus every call site covers it. I keep the argument shapes exactly as they are: `__IecString.__toCharArray(...)` for prefixes and `.value` for buffers. The `GlobalContext` parameter also stays.

The conditions around the calls must stay byte-for-byte the same apart from the name. The fallback check combines the empty test with `UseFallbackText == true` using a non-short-circuit `&`. The dynamic-text prefix join still needs both a non-empty prefix and a first character that is not `CharDot`. The caption still uses its own `Bs > 0` test while the hint uses the empty check. Outside this file, `!`, `== false` and `||` forms with null-element checks all appear. I will not touch any of them, so every branch reads exactly as before.

Besides the call sites, the comments that name the helper need the new name, or they will point at something that no longer exists. That includes the hint comment here and the registration comment in the variable-array code. The test that calls `eap` directly must switch to the new name. Further files probably call it too, so I still need a project-wide search for `eap(` and for the bare word in comments. I also need to check whether anything reaches the method by string or reflection.

For tests, the existing assertions are the right anchor once renamed. `IsTextEmpty` must return true for an empty string and for null, and false for "Visu". This pins down that the rename did not change the null handling. The rest of the suite should pass unchanged, because no branch condition moves. A build that fails on any leftover `eap` reference also helps catch missed call sites.